The looping gallery control in the RallaTro project-sheet view is named `Image1`. That name is misleading, because the control is a carousel that slides between items, not a single image. Related views in Veldedor use the same name for the same control. The control should carry a name that says what it is, consistently across these views, so the code-behind is easier to read and maintain. Behaviour must stay unchanged.

In this view the code-behind touches `Image1` in three places. The slide routine builds a `DoubleAnimation` from `Image1.Offset` to one step further, targets it at `Image1` with the "(Offset)" property path, and stores it in `_sb`. The cleanup loop calls `Image1.ItemContainerGenerator.ContainerFromItem` for each image and skips items that have no container. Dispose then sets `Image1` to null. I'm renaming the control to `Gallery` everywhere. Since `Image1` is probably the `x:Name` of the element in the XAML, that markup has to be renamed as well, or the generated field won't exist and the build breaks. I still need to check the XAML and any bindings or `ElementName` references to it.

I'm doing a straight rename rather than wrapping the old name or adding an alias. An alias would leave two names for one control. The Veldedor views get the same rename at the same time, so the naming stays consistent. The change is purely mechanical: animation timing, HoldEnd, the null-container skip and the order of disposal all stay as they are. What needs checking is that the project compiles and that sliding and disposal behave the same as before.